Many C# files across the game's logic code carry stale using directives for namespaces they no longer reference. This one, in Welvavex.Logic.NetWork, has several. That clutter hides the real dependencies between modules and produces unused-import warnings. Files should import only what they use, and behaviour must not change.

This file imports a number of namespaces that its code probably no longer uses: Welvavex.Logic.Network (note the casing differs from the file's own NetWork namespace), Welvavex.Logic.Item, Welvavex.Logic.Audio.Operation, Welvavex.Logic.Tutorial, Welvavex.Logic.UI.Widgets and LitJson. Keeping them makes the module look coupled to item, tutorial and widget code when it isn't. It also pulls in a second JSON library alongside SimpleJson. I'm dropping only those directives and leaving the rest as is. I'm not reordering or regrouping, so the change stays small and easy to review. The same sweep applies to the many sibling files, such as the camera component and the pay code.

The risk is that a removed namespace still supplies a type or an extension method. Extension methods are the easy ones to miss, since a simple name search won't find them. Type names shared by SimpleJson and LitJson, like JsonObject, need checking for a silent rebinding or a new ambiguity. The real test is that the project compiles with no new errors or warnings and that runtime behaviour is unchanged.